The worker node settings dialog should open reliably. Today, building the form asks the listen-port error provider to set an icon alignment on the Common, Elysium Component and Advanced Setting tab pages, reading each value from the form's resources. If those entries are missing, the dialog can fail while it is being built. These tab pages never show a listen-port error, so the dialog should open without depending on those values, and port validation should keep working as before.

In InitializeComponent, pageCommon, pageElysiumComponent and pageAdvancedSetting each get a call to errorProviderListenPort.SetIconAlignment. The value comes from resources.GetObject with keys such as "pageCommon.IconAlignment" and is cast to ErrorIconAlignment. The designer writes this extender property for every control when the form is localizable. If a resource set has no such key, GetObject returns null, and unboxing null to the enum throws during construction. This is fragile across localized resource files, and the alignment does nothing useful, because the listen-port error provider is probably never pointed at a whole tab page.

One option is to make sure every resx has the three IconAlignment entries. That keeps meaningless designer noise alive and means each culture's resources must stay in step. I prefer to drop the three calls. ApplyResources, Name and UseVisualStyleBackColor stay as they are for each page. I still need to check the resx files: any leftover pageX.IconAlignment entries should go too, or the designer may write the calls back when the form is next saved. The control that actually carries the port error keeps its own SetIconAlignment call, and that one's resource key also deserves a look.

The rest of this batch of changes is about keeping the solution compiling: alias usings, a resource string that is now formatted with Parser.XmlFileName, a method group in place of a lambda, extra optional constructor parameters, and the File enum member. Those don't affect this form. A test should build the dialog under each supported culture without an exception. It should also confirm that an invalid listen port still shows the error icon next to the port field.